When the requested record number matches no row in the navigation list, the MIS report pager throws an index-out-of-range error instead of handling it. A record number with no matching row should leave the pager untouched rather than crash the report.

Right now lnq_data is built by filtering listForNavi on NROWNUMBER == RecordNumber and ordering by RiskID. The guard in front of the pager block only checks listForNavi.Count > 0. That stops an empty source list, but not a non-empty list where no row carries RecordNumber. In that case lnq_data is empty and reading lnq_data[0] throws. This can probably happen when RecordNumber is stale or falls outside the renumbered range, though I still need to confirm where RecordNumber comes from.

The smallest fix is to also require lnq_data.Count > 0 in the same condition, so the block runs only when a match exists and otherwise the pager stays as it was. I'm keeping the listForNavi check even though it is now implied, and I'll update the comment to say what the guard actually covers. A test should feed a non-empty list with no row matching RecordNumber and check that nothing throws and the pager is unchanged. It should also confirm that a matching record still sets the range from the highest row number.